Spawn points stop tinting as soon as one entry in their list of meshes to colour is empty or has no material. Every mesh after it stays on the shared material, so it shows neither the default colour nor later colour changes. Spawn points also create more material copies than needed. All valid meshes should be tinted, and an empty entry should be skipped.

Today both Start and ColorMeshes in SpawnPoint loop over toColorMeshes and `return` when a mesh is null or its material is null. One bad entry therefore ends the whole loop. Every mesh after it keeps the shared material and never gets defaultColor or the colour passed to ColorMeshes. The comment in Start already admits that returning leaves the remaining meshes on their shared material. The fix is to `continue` instead, so only the bad entry is skipped.

Start has a second problem. It reads mesh.material for the null check and again as the source for Instantiate. Reading that property already makes a per-renderer copy, so Start instantiates a copy of a copy. I will check and instantiate from sharedMaterial instead and assign the result to material. After that assignment, sharedMaterial is the new instance, so setting the colour through sharedMaterial tints that instance without making another one. ColorMeshes can keep using material, because each mesh already holds its own copy by then. A test should build a spawn point whose toColorMeshes list has a null entry ahead of valid meshes. It should check that the later meshes get defaultColor after Start and the new colour after ColorMeshes.